Clearing a view's content currently destroys all of the view's own children. That includes its Content and Subviews containers, which leaves the view broken for later use. Clearing should remove only the added content and keep the containers in place. Separately, pushing a dynamic subview should place the new view under the wrapper content object it was just given.

ClearGameObject loops over transform.childCount and destroys every child of the view itself. The view's own comment says this takes out the Content and Subviews containers too. Anything that later fills the view or parents a subview into _SubviewContainer would then reference destroyed objects. The added content probably lives under _ViewControllerContainer, so I will iterate that container's children instead. I will also guard for it being null, so clearing a view whose container was never set up does nothing rather than throwing. Destroy is deferred until end of frame, so an index loop over childCount still visits every child.

In the subview push path, the code builds contentObject, parents it to _SubviewContainer, fills it, and then calls v.AddGameObject(newView). I am replacing that call with a direct newView.transform.SetParent(contentObject.transform, false), so newView sits directly under contentObject with its local transform kept. I still need to check what AddGameObject did beyond parenting. A test should check that both containers survive ClearGameObject while their former content is destroyed.